The Android game scene never leaves its tutorial screen. Touching the tilt or touch-pad button does nothing, so the player cannot pick a control scheme or start riding. Once the boss dies, the level does not run again, and tunnels and the sign post never move. The game should start from a touch on either button with that control scheme, and the level loop should keep running.

SpawnControlProgress already has the timeline and movement routines: ReRun, MoveTunnel, MoveSignPost and MoveTram. Nothing in it drives them per frame, and nothing reacts to touches on ButtonTilt or ButtonTouchPad. The bike and attack scripts stay disabled, TutCam stays up, and the input mode statics on BikeAndroid and PlayerAttackColliderAndroid are never set. I am adding an Update that runs every frame. While startgame is false, it hit-tests each touch against the two buttons. Tilt maps to mode 1 and the stick to mode 2. The guard is checked before each test, so one touch that hits both buttons starts the game only once, in tilt mode.

A single StartGame(mode) does the shared work. It writes both statics, enables both components on Player, hides TutCam, sets startgame and calls ReRun. Update also calls ReRun while BossIsDead is set. Whether ReRun clears that flag still needs a look, or it will re-run every frame. Update also calls MoveTunnel when tunelles is false and starts MoveSignPost each frame. A test should load the game scene and tap the tilt spot, then the stick spot. It should check that InputModeSel and InputModeSelA match, that both components are enabled, that TutCam is inactive, and that later taps change nothing.